The win screen assumes every level has exactly three stars. It sizes its saved-star buffer and loops over stars with that fixed count. If the game's maximum stars per level changes, this screen breaks or miscounts. It should follow the level system's own star limit.

The win screen now allocates `_stars` with a literal size of 3. It repeats that 3 in two loops. One loop fills `_stars` from `Ref.storage.GetStar(Ref.level.currentLevel, i)` when the screen opens. The other counts newly earned stars by checking `!_stars[i] && Ref.level.GetStar(i)` before updating the barrier star count. `LevelManager` already defines a star maximum, so these three spots can drift from it. A larger limit would make the loops skip stars. A smaller one would index stars the level does not have.

I'll use `LevelManager.STAR_MAX` for the array size and both loop bounds. Looping on `_stars.Length` would still leave the allocation hardcoded, so one shared constant is clearer. The doc comment still says slots 0 to 2 and calls slot 2 the score star. I should check whether any code in this file uses index 2 literally, because that would still assume three stars. A test should confirm that, for any value of the constant, the earned-star count includes only stars newly earned and not already saved.